The camera's per-frame follow in zoomIn assigns each axis through throwaway copies of the position: newPos is copied, immediately overwritten, then assigned back, and newPos2 repeats this for y. It reads as if something subtle happens when nothing does. I want the x and y easing written directly, with the camera behaving exactly as it does now.

Right now the update moves x 20% of the way toward _zoomTarget and stores it by copying _thisTransform.position into newPos, replacing newPos with a new Vector3 built from x and the copy's y and z, and assigning that back. Then it computes y from the freshly updated position and does the same dance with newPos2. The initial copy is dead because it is overwritten at once; only its y and z, or x and z, get used, and those equal the current position's components anyway.

I'll build each Vector3 inline from _thisTransform.position and assign it in one statement. The order has to stay: x is written before y is computed, and the y write reads the already-updated x, so I keep two separate assignments rather than merging them into one. z carries through untouched, and the 5% orthographicSize easing stays as it is. A test should pin that one step from x 10 toward target 0 yields 8, with y easing at the same 0.2 factor and z unchanged.